When a session ends and the remote guest media service is reset, an import that is already in flight can still finish afterwards. It then fills a capture slot in the new session with the previous session's photo or video. Media that arrives for a session that has already been reset should be discarded, so a new session never shows leftover guest media.

Today `Reset` cancels every slot in `_byIndex` with `TrySetCanceled` and clears them. `ImportAsync`, however, is asynchronous. It awaits the import of the media, and afterwards it calls `Slot(captureIndex)`, which creates the slot on demand, and completes it. If `Reset` runs while that await is pending, the import resumes after the reset. It then creates a fresh slot in the now-empty dictionary and fills it with stale media. The next session's waiter for that index receives the old capture immediately. Cancelling the slot alone cannot prevent this, because the import does not hold on to the old slot. It looks the slot up again after the await.

I'll add a generation counter. `Reset` increments it with `Interlocked`, and `ImportAsync` reads it with `Volatile` on entry. After the import and the trace line, the import compares the counter again. If it changed, the import logs that the media belongs to a previous session and returns without touching any slot. I considered a cancellation token, but the counter is smaller and needs no plumbing through the import path. One narrow window remains: a reset that lands between the check and the slot assignment could still slip through. A test should start an import, call `Reset` before the import completes, and then assert that the slot for that index stays pending rather than completed.